The payload query builders for the delete mutations (plugins, notification system params, notification message texts, user tech, user requests and others) build the directive list for each scalar field from the include and skip arguments in a way that depends on the compiler inferring a common array type. Those two are different directive types, so the inference is fragile and can stop the schema code from building. Every field selector (clientMutationId, success, message, messageCode, messageData, systemMessage) should pass its directives in a form that compiles reliably, with unchanged query output.

Each With-method on these payload builders, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, takes an optional alias, an IncludeDirective and a SkipDirective, all defaulting to null. It forwards them to WithScalarField as an implicitly typed array built from the include and skip values. The ExceptX methods next to them take no directives and are not affected.

The trouble is the implicitly typed array. C# infers its element type only from the types of the elements themselves, and picks one of them only if the other converts to it. IncludeDirective and SkipDirective are sibling types; unless one derives from the other, there is no best type. A shared base such as GraphQlDirective is not considered, because it is not the type of any element. So the expression either fails to compile or relies on a relationship between the two directive types that I do not want the builders to depend on. WithScalarField probably expects a collection of GraphQlDirective anyway, so the array should say that type outright.

I could cast one element to the base type, or add an overload of WithScalarField that takes the two directives separately. A cast is noisier and easy to get wrong across dozens of files. An overload changes the shared base builder for every generated type. Naming the element type in the array creation, as new GraphQlDirective[], is the smallest edit. It keeps the call shape identical and makes the intent obvious. It also leaves room for nulls: when the caller gives neither directive, the array holds two nulls, just as before. Whatever filtering WithScalarField does with null entries still needs a look, but it sees the same values as now.

The same pattern appears in every generated payload builder, so the edit has to be repeated across all of them, including ones I will not open one by one. If these files come from a template, it is probably worth checking that the template uses the explicit form too, so that regenerating does not bring the old form back. A test should build a query with each selector and check three cases: no directives gives the plain field, an include or a skip directive gives that directive, and both together give both. The alias should keep working alongside the directives.